When a print row's status falls outside the recognised ones, the ticket template and copy count are taken from whatever the previous row used. This makes output depend on row order. Such rows should consistently get the Print_Yj template and its configured copy count.

In this file, printmodeltype is set only inside the switch on printProdStatus, which comes from prodchgflag. A status outside the six handled cases leaves printmodeltype unchanged. So it keeps the previous row's type, and only the first row falls back to Print_Yj. The copy count is chosen by a second switch on printmodeltype, so it carries over in the same way. The comments even document this carry-over. The fix is to assign Print_Yj right before each status switch. I do this in the per-row path and in the grouped path that reads filterLogList[0]. Then an unknown status always maps to Print_Yj, and the copy-count switch always sees a listed type. I prefer this to moving the declarations into the loops because it keeps the existing scope and leaves the switch bodies alone.

The companion file needs the same treatment: ptype is reset to 1 before each pflag switch. Its rounding of sendNums also changes. The comments here must lose the "keeps the previous row's value" wording. A test should process a known status followed by an unknown one. It should check that the second row gets the Print_Yj template and the Print_Yj copy count, not the first row's.